The augmented-reality code in the Android viewer is hard to read because many names say nothing about what they hold. The radar view keeps its compass heading in an all-caps field, calls its owning activity "myCont", and computes distance with variables like Rad1, ValueC and ValueD and a parameter named "u". Other screens have the same problem, with names like props2, g1 and mm, and even misspellings such as "Personel" and "targts". We want descriptive, correctly spelled names throughout so the next person can follow the math and the data flow. Behaviour must not change.

The radar view, DrawSurfaceView, holds a double named OFFSET that setOffset fills from the compass. The draw code subtracts it from each point's bearing. The all-caps name reads like a constant even though it changes at runtime. The view also keeps the context, cast to Compass, in a field called myCont, and the touch handler calls ShowDetails on it. Someone scanning the class has to work out that "myCont" is the Compass activity. I want the field called compass and the offset called offset, in the same lower-case style as screenWidth and screenHeight.

The real readability problem is distInMetres. It is a haversine great-circle distance, but nothing in it says so. The parameters are me and u. Rad1 and Rad2 are the latitude and longitude differences in radians. sinRad1 and sinRad2 are the sines of half those deltas. ValueC is the haversine term, and ValueD is the central angle that is multiplied by the earth radius in kilometres and then by 1000. I plan to rename these to target, deltaLatitude, deltaLongitude, sinHalfDeltaLatitude, sinHalfDeltaLongitude, haversine and centralAngle. Then the method reads like the textbook formula. I will leave the expression structure exactly as it is: the Pow terms, the two Cos factors, the Atan2 of the square roots, and the 6371 radius. That way the result is bit-for-bit the same.

I considered going further, for example pulling the radius into a named constant or switching the Java.Lang.Math.ToRadians calls to a System.Math equivalent. I'm holding back on both. Mixing real changes into a rename makes it harder to confirm that nothing moved. The goal here is naming only. Renaming public methods like setOffset or setMyLocation is also out of scope, since callers elsewhere probably depend on those names. The mixed naming style is a separate cleanup.

Edge cases are mostly about collisions. In setOffset the parameter is already called offset, so the assignment has to keep the this. qualifier or it becomes a self-assignment. In distInMetres the parameter me shadows the field this.me. That is already true today and I keep it, but the new name target must not clash with anything in scope. The static props list stays untouched, because other code may reference DrawSurfaceView.props.

The same cleanup applies in the neighbouring files. In the loop that builds AisShipDetail objects, newChange becomes target. In the list activity, props2 becomes targets. TargetsAdapter's GetView uses target instead of properties, and the UpdateTargets parameter loses its typo. In the details activity, the targetPersonel field is corrected to targetPersonnel. Its resource id is already TargetPersonnel, so no layout change is needed. In displayLatitude and displayLongitude, g, g1, mm, s and d become degrees, fraction, minutes, seconds and hemisphere. DpiUtils.getPxFromDpi gets context and dp instead of underscore-prefixed names, and CheckWIFI uses networkInfo and wifiInfo. All of these are local or private, so a full build should catch any missed reference.

No behaviour change is intended, so tests should pin down that outputs are identical. For distInMetres, a couple of known coordinate pairs should give fixed distances. The hard-coded starting position of 51.389617, 4.591398 against a nearby point is a natural one, as is a pair that is zero distance apart. For displayLatitude and displayLongitude, positive and negative inputs should keep the same degree, minute and second strings and the N/S and E/W letters. A check on bearing minus offset before and after would confirm the radar still places blips in the same spots.